When a level is chosen from the section panel, the analytics events "T_AS_…" and "Tron_P_LevelSelected_…" should end in the level number. Today they end in whatever a level-controller object turns into as text, so the events cannot be told apart by level.

Both branches of the play handler in SectionPanelHandler build the event name the same way. They take `selectedSection.getLevelNumber() + 1`, turn it into a string key, and pass it to `levelFactory.getLevelControllerByKey`. The object that comes back is then appended to the prefix. The lookup key is a number, but the appended value is an object. That object probably stringifies to its type name, or to an empty string if the lookup finds nothing. Either way, every level reports the same or a meaningless suffix. The lookup also adds a factory call and a possible failure point to a path that only needs a label.

I will append `getLevelNumber() + 1` directly in both places and drop the controller lookup. I am not adding a display-name accessor on the controller. The intended label is clearly the one-based level number that was already being used as the key. Nothing else in these branches changes: the `setSelectedLevel` calls and `OnPlayMissionClick` stay as they are. A test should select a section and check that the reported string is the prefix followed by that number.